The SheepShaver mini-game script carries clutter that makes it harder to read. Every Instantiate call is followed by a redundant "as GameObject" or "as <Type>" cast. Modern Unity's generic Instantiate already returns the prefab's own type, so the casts add noise and hide the real type. The progress-bar update in the click handler also stores its computed height in a variable called "temp", which says nothing about its purpose. Please tidy these spots so the code reads clearly. Runtime behaviour must stay exactly the same: same spawns, same positions, same clamp at the full bar.

Right now SheepShaver spawns its objects through Instantiate and then casts each result with "as". That covers the rain cloud, the normal and shaved sheep, the ObjectSequence blob and the ParticleSystemCleaner take effect. The casts only compile cleanly as no-ops if the prefab fields are declared with matching types. Since these casts already produce usable GameObject, ObjectSequence and ParticleSystemCleaner values, the prefab fields are probably typed that way, and Unity's generic Instantiate<T> then returns T directly. If any field were plain Object, dropping the cast would break the build, so I need to confirm the declarations of cloudPrefab, sheepNormalPrefab, sheepShavedPrefab, blobPrefab and takeEffectPrefab before removing anything.

I am choosing to drop the casts rather than switch to explicit generic calls like Instantiate<GameObject>(…). Type inference from a typed field is idiomatic, and that form is shorter. A silent "as" also has a downside: if the types ever stopped matching, it would quietly give null. With the casts gone, a mismatch shows up as a compile error instead. The overloads themselves do not change. The position/rotation variants keep centerPoint.position, Vector3.zero, target.transform.position and Quaternion.identity, and the single-argument calls stay single-argument.

In the good-click branch, the value being computed is the bar's next y position, so I will rename temp to newBarY. The logic stays as it is. newBarY is progressBar.position.y plus proggresbarIncreaseAmmount, then clamped to -5.1f when it is greater than -5.1f, then written back with the existing x and z of 0.0f. The existing comment about the full bar already explains the clamp. I will leave the misspelled field name alone, because renaming a serialized field could drop values assigned in the inspector.

There is no behavioural change to test. The check is that the project compiles, and then a play-through of the scene. In that run, clouds should spawn and cross to the mirrored x, sheep should appear at the spawn and center points, blobs should move to their targets, and good clicks should raise the bar until it stops at -5.1.